Localized text lookups in this message-handling code cast bare integers to TextDef, such as (TextDef)347677 and (TextDef)81877. Nobody reading the code can tell which string is meant: the rating-prompt button labels, the level-up prompt, the wealth-gain prompts, or the suffixes on statistics event names. If the table's numbering ever shifts, a stale number fails silently and shows the wrong text. The goal is for every lookup to name its entry, so the code is readable and the compiler catches a missing entry. Runtime behaviour and displayed text must stay the same.

Every TextManager.GetText_S call in this file takes an integer cast to TextDef. That covers the rating prompt: the confirm button, the decline button and the body text passed to SinglePanelMgr.MessagePanel. It covers the level-up line formatted with msg.m_level and sent to ChatPanel.SystemMsg. It covers the per-currency prompt text and the dotFrom source label in the wealth switch, and the increase/decrease suffix appended to dotFrom before the statistics dictionary is built. None of these numbers says what it refers to, and nothing ties them to the text table except the cast, which will compile for any integer.

The fix is to call each entry by its TextDef member name: personality_confirm, D_4, goRatingTips, H_4, prompt_getGold, role_gold, prompt_getBindGold, prompt_getDiamond, role_diamond, prompt_getBindDiamond, prompt_getIntegral, equip_refining_increase and common_decrease. I have to confirm that each member's underlying value equals the number it replaces. If one doesn't match, the player sees different text, and for the dotFrom suffixes the statistics event name changes too. That would split analytics data without any visible error. D_4 and H_4 are names I can't explain from this file; they are what the enum calls those entries, so I use them as they are.

I could keep the numbers and add a comment beside each one. But comments drift, and the cast would still accept a wrong or removed value, so that buys little. A local constant per call site would just repeat the enum. Using the enum member directly is the smallest change that makes the compiler check the reference. The same pattern appears at other call sites that take a bare-number TextDef cast. Examples are the item-use buttons ("goods_use", "goods_getIn", "goods_getOut"), the attack-validation messages and the collect bar text. Those are converted the same way so the codebase doesn't mix the two styles.

There are a few edge cases. Not every wealth case sets dotFrom: only Gold and Diamond assign it in the lines I'm touching, and I'm not changing which cases do. The Prestige, PurpleEssence and MagicCrystal cases have text assignments I don't touch, so they keep whatever they use today. The order of the string concatenation for dotFrom and the JSON payload keyed by msg.m_reason stay the same. The rating prompt's PlayerPrefs flag, the button delegate, the priority MsgPriority.Low and the 200 argument to MessagePanel are untouched.

Other code needs no changes beyond call sites like these, provided the TextDef enum already has these members with matching values. If any name is missing or its value differs, that needs a look in the enum definition before anything else. I also want a search for any remaining (TextDef) or (Locale.TextDef) integer casts, so none are left half-converted.

A test should fix the mapping itself. For each member name used here, it asserts the integer value equals the number it replaces, so 347677 for personality_confirm, 81877 for H_4, 369454 for equip_refining_increase and 308261 for common_decrease. It then resolves a few through GetText_S and compares against the known strings. Beyond that, a check of the wealth-change path should confirm that the dotFrom event name for a Gold or Diamond change, in both directions, is the same string as before. That is the one place where a mismatch would change data sent out instead of only what is shown on screen.